The project does not build because several web-service calls in this file pass their result arguments the wrong way. The licence validation call (registration.validateSOAP) and the update check that takes the current version and the beta flag both hand back values such as errlevel, delete, the returned version numbers, the error message, the edition name, the update flag and the download link. The service methods appear to expect these as output-only parameters, so the calls are rejected. The calls should match what the service methods expect, so the application compiles and still receives those values back.

Today every call site passes its result variables with ref. That covers both branches of the validation call, with and without a proxy, and both branches of the update check. In the update check, the results are the ret_vers_major, ret_vers_min, ret_vers_revision and ret_vers_build values, plus ErrorMessage, OProductEditionName, update_available, errlevel and latest_version_dl_url. The service methods these calls go to probably declare those parameters as out, which is why the calls do not compile. The fix that fits is to change each ref to out at the call sites. Changing the service signatures to ref instead would go against how those methods are declared. The same mismatch exists in the registration form's registrateSOAP calls, where ReleaseNumber and ErrorCode need the same change, so I'll fix those together with this file. The comment above the validation call says the call may set errlevel and delete "through their references". I'll reword it to call them out parameters, so it still matches the code.

With out, any value these variables hold before the call is dropped, and the callee must assign them. That is worth a quick look in the surrounding code. If something relied on a preset value of errlevel or of a version field surviving a call that returns early, that assumption no longer holds. The code that reads these variables after the call stays the same. The variables will also no longer need to be assigned before the call, though I don't plan to remove any initialisers as part of this.

For checking, the first thing to confirm is that the project compiles. A test should then confirm that after each of the four calls, with and without a proxy, the returned values reach the caller's variables. For the validation call that means errlevel and delete. For the update check it means the version components, the update flag and the download link.